Several UI scripts, including the home scene's shop and reteus buttons, carry redundant casts and over-qualified names around Instantiate and similar calls. They add noise and IDE warnings. The code should be tidied so it reads cleanly, without changing behaviour.

In HomeScene, shopClick and retausClicl each load a prefab with Resources.Load(...) as GameObject, pass it to Instantiate, and then apply a second "as GameObject" to the result. The generic Instantiate overload already returns the argument's type, so that outer cast does nothing. The same pattern shows up elsewhere: (GameObject)Instantiate in MixJuice and Blend, UnityEngine.Resources and DG.Tweening qualifiers in ToolIconButton, (int) on Screen.width and Screen.height in SaveFile, and extra parentheses in ChooseFlavor. I'm removing the redundant part and leaving each call itself alone.

I'm keeping the inner "as GameObject" on the loaded asset. It selects the generic Instantiate overload, so the result stays typed. Changing it to Resources.Load<GameObject> would also work, but this is meant as a narrow cleanup. One caveat: a missing prefab makes the load return null either way, and that failure path stays as it is. Dropping a namespace qualifier only compiles if the file already imports that namespace, so the build itself is the check. A quick manual test of the shop and reteus buttons under Canvas should confirm nothing changed.